Saving an opportunity card loses or corrupts data. The history settings are picked up for the wrong module: task-type records (tipooportunidad 1) should use customer service (AtencionCliente), type 2 purchases, and everything else opportunities. Several fields are also written back wrongly. The next action's date and time, which are only displayed, overwrite stored values. The TR time totals the card works out get saved too. The planned time and whole-number fields such as the opportunity and task numbers, priority order and progress are read in the wrong form. Saving must store exactly what the card loaded and the user edited.

Right now the save method picks a module from ModulosControl before it builds CamposHistorialAux. It starts from modoOportunidades and switches to modoTareas for tipooportunidad 1 and to modoPedidos for 2. The comments describe these as the opportunity, task and order modules. The history settings should instead follow the opportunity, customer service (AtencionCliente) and purchases (Compras) modules. So I am changing the three values to ModulosControl.Oportunidades, AtencionCliente and Compras and rewording the comment to match. The rule based on tipooportunidad stays as it is; only the targets change.

The field loop writes each control back through reflection by campoBloque name. For dates, only txtFechaEnCurso is skipped, because CambiarEstadoSegunEtapa stamps that one. fechaproximaactu is shown on the card but comes from the opportunity's next action, filled by CubrirFechaHoraProximaActuacion. Writing it back would overwrite the property with whatever the display holds, so I am excluding it the same way.

For time fields, FechaHora is converted with Fechas.timeToInt, and a long list of fields is kept out of the generic branch. tiempoprev is not in that list today, so it falls into whatever the generic branch does. That probably does not match how the card loads it, which is in seconds. I am giving it its own branch that assigns control.CampoTiempo.TotalSeconds directly. horaproximaactu, sumtiempotr, desviaciontiempo and tiempopendiente are either derived from the next action or calculated TR times. Like the entries already in the list, they should not be persisted, so I am adding them to the exclusions. I am putting the tiempoprev branch before the exclusion chain so it is matched first. It also needs a check that TotalSeconds has the type that tiempoprev expects.

In the numeric switch, numopor, numtarea, ordenprioridad and porprogreso currently reach the default case. That case runs Convert.ToDecimal on CampoTexto.ValorInterno. These are whole-number fields that live in the number box, so the text value is the wrong source. A decimal also probably does not fit the property type through SetValue. I am grouping them in one case that writes control.CampoNumero.IntValueNullable. That keeps an empty box as null instead of forcing a zero or throwing. It relies on those properties being nullable ints, and I still need to confirm that in the Oportunidad class.

The load side has to agree with all of this. In the panel that fills the card, the VAT combo is now chosen from poriva instead of iva, as the save stores it. The money and non-integer cases are matched as TipoCampo.money and NumeroNoEntero. I am keeping those names consistent so that load and save treat each field with the same type. I considered adding the new time fields to a central list of read-only fields instead of extending the inline chain. But the existing pattern is the inline chain, and a second mechanism would make it harder to see which fields are skipped.

Tests should cover these cases. Saving a record with tipooportunidad 1, 2 and some other value builds CamposHistorialAux with AtencionCliente, Compras and Oportunidades. Saving leaves fechaproximaactu, horaproximaactu, sumtiempotr, desviaciontiempo and tiempopendiente unchanged even when their controls show other values. tiempoprev round-trips in seconds. The four whole-number fields keep their values, including null when the box is empty. Another useful check is that a save which moves the record into the closed state is still detected, since estadoOriginal is captured before any of these writes.